There is no editor test for custom images in a mod. A PNG placed in a mod's portrait or event-background folder is supposed to be imported when the module loads and then offered in the event editor's image pickers, but nothing checks that. I want a test that creates a mod with an event, drops a portrait image and a background image into the mod's folders, reopens the module, picks both images for the event and saves. The saved event JSON should record the chosen portrait (as a static image) and the chosen background. Modders depend on this path.

The existing editor tests drive the UI through the harness. They use Play.From and Play.Type, look at the result with Json(mod, file), and remove the mod with CleanUp in a finally block. I'll follow the same shape. The test creates a module called ImageMod through the menus. It adds an event titled hermit with the third event toggle switched on, which is probably the option that gives the event a portrait. Only after that does it write two small PNGs, made from a 4×4 Texture2D, into the paths built from ModFolder plus TG_FileDirectoryManager.image_charaPortraitPath and image_eventBGPath. The import happens on module load, so the test has to go back to the editor main menu and reopen the module through editModuleButton. Writing the files before that reopen is the condition the test depends on.

The picker buttons are addressed by their position, so the index has to come from the runtime data and not be hard-coded. I read the TG_SO_ImageDatabase from TG_EventEditor_UIGroup_EventImgContent. I find where "hermit" sits in GetAllPortraitSpriteGroupList and where "cave" sits in GetAllEventSpriteGroupList, then add one, because the harness's "#n" selector appears to count from one. If an image was not imported, FindIndex gives -1, which turns into #0. The click should then fail loudly instead of quietly picking some other image. After saving, the asserts check that portrait.image_id is "hermit", portrait.type is "static" and eventImg is "cave" in event_content.json.

The harness needs an adjustment for the portrait picker's prefab. For a bare GameObject prefab, the harness adds a component whose TG_ name comes from the prefab name, and it also adds any types listed for that prefab in the scene config. If the list names a subclass of that guessed type, the prefab would get two overlapping components. So the listed types are now resolved first, and the guessed type is skipped when one of them is assignable to it. The listed types are still added, just after that check.